When a Find result is double-clicked, the open dialog editor does not centre on or select the matching node. The editor window never gets a per-frame update, so requests to focus a node never take effect. Double-clicking a result should select that node in the graph on the next tick.

Right now the per-tick Update loop walks m_DialogInstances backwards. It drops any MMainDialogForm that the game has disposed and does nothing for the windows that are still open. The forms themselves are never ticked. So whatever a form defers to its next frame, such as centring its graph and selecting the node a search result asked for, never happens. The double-click reaches the form, but the selection stays where it was. The simplest fix is to call DoUpdate(currentTime, deltaTime) on each form that is not disposed, in the same loop. That keeps the disposed check first, and RemoveAt on the backward walk stays correct. I probably need to confirm that DoUpdate on the form does the centring and selection work I expect.

A test should open Find after selecting a different node. It should raise ResultDoubleClicked with the UUID of the earlier node, run one tick, and check that the graph's FocusElement is that node. Then it should close the search window.